Nothing covers what happens when a user unticks a schedule in 帳票メニューの設定, gets the warning and declines it. The expected behaviour is that the setup dialog stays open so the user can reconsider, and that leaving it with キャンセル changes nothing. H13020 under HIREN should stay visible in the main menu, and only the one warning should appear. Right now a regression there could silently hide a schedule from the menu or throw up repeated warnings. A test of this path is wanted, and the test driver must be able to act out that user.

The answering helper Run treats FormMenuEdit one way only. It finds the ListViewItem whose row ID is pick_, unticks it and presses OK. That works when OK closes the dialog. If the warning is answered with its cancel button (HOJIN021Cancel here), the setup form probably stays open. The next time the helper finds that form, it unticks the already unticked item and presses OK again. That would bring the warning back, or at least never model a user who then gives up with キャンセル. So the helper cannot express the scenario I want to test.

I'd rather not add another parameter to Run, because every existing caller would need it. The dialog's own state already tells me which visit this is. If pick_ is still ticked, this is the first visit, so I untick and press OK. If it is already unticked, the form stayed open after a declined warning, so I press キャンセル. The order matters: I have to choose the button from the current Checked state before clearing it. Otherwise the first visit would look like the second. Existing callers that accept the warning never see the form a second time, so their behaviour stays the same. I'll also update the helper's summary so it describes the キャンセル path.

The new test opens a fresh return with 新規作成 and runs 帳票メニューの設定 with pick "H13020" and answer "HOJIN021Cancel". It asserts that exactly one message came up, which rules out a loop of warnings. It also asserts that the MainMenu row with ID H13020 and KUBUN HIREN still has VISIBLE true, so the cancel really left the menu as it was. Last, it resets Data.Modified so closing the window doesn't stop on an unsaved-changes prompt.